The event report library's resource class is missing several strings that the reports now need. These include captions for bytes received and sent in kilobytes, date formats for hourly and per-session views, placeholder text for an empty description, captions for a graph type and a server, text for a trimmed time span, and a title for the RAS session history report. Report code cannot reach these texts through the typed accessors, so they end up hard-coded or untranslated. All of them should be available, localised, the same way as the existing report texts.

The class keeps a lazily created ResourceManager for "ObtaTia.EventReportLibrary.Properties.Resources", built from the assembly of the Resources type. It also keeps a resourceCulture field. Each text is an internal static property that calls ResourceManager.GetString with its key and that culture. The report code reads texts through these properties, for example the captions for byte counts, the GraphType and ServerName labels, and the RasSessionHistoryConfig_Title string. Some texts the reports now need have no property at all, so the calling code has nothing to bind to.

I'm adding one property per missing key, following the pattern already used: BytesReceivedKo and BytesSentKo next to BytesSent, DateFormatHours and DateFormatSessions, EmptyDescriptionText, GraphTypeX, HeadlessTrimmedTimeSpan, RasSessionHistory and ServerX. Each goes in alphabetical order with its neighbours, as the file already does. I could have had callers use ResourceManager.GetString with literal keys. That scatters key strings through the reports, though, and a misspelled key only shows up at run time as a null. Typed properties catch a wrong name at compile time and keep every report text in one place. The "Ko" suffix probably means kilo-octets, and the "X" and "Format" names suggest format strings with placeholders. I still need to confirm that against the resource file and against the callers.

A property only helps if the key exists in the resource data. GetString returns null for a missing key, and a report would then show an empty caption or fail inside string.Format. So the .resx entries, and any localised satellite files, still need to be checked or added with exactly these key names. Any format string has to match the argument count its callers pass.

While I'm in this class I'm also tidying it. I'm dropping the SuppressMessage attribute on the internal constructor and the EditorBrowsable attributes on ResourceManager and Culture. The first only affects code analysis and the others only affect IntelliSense, so run-time behaviour does not change. I'm also assigning the new ResourceManager straight to resourceMan instead of going through a temporary. The lazy initialisation behaves as before. It was never locked, and a rare second construction under a race just yields an equivalent manager, so I'm leaving that as it is. The Culture getter still returns resourceCulture.

A test should pin down that each new property returns a non-null string for the default culture. It should also check that setting Culture to a supported culture returns that culture's text. For the keys that are format strings, it should check that string.Format succeeds with the arguments the reports pass. The existing properties, such as BytesSent, DriverDidntStart, GraphType and ServerName, should still return their current values. That shows that removing the attributes and simplifying the initialisation changed nothing at run time.